Several tests in this suite only pin down that some path stops because WPF (PresentationFramework) cannot load in the test host. Examples are the feature page navigation test and the Device window tests. These tests assert on where the failure happens, not on behaviour. They should be replaced with checks of real outcomes, so that the suite stays meaningful once that environment limit changes.

FeaturePageHandlerTakesFeaturePageContextsButCannotStartWithoutWpf does three things now. It clears WorkbenchUtility.BroughtUpToolWindows and builds a FeaturePageNavigationHandler. It checks only the control context with CanHandleNavigation. Then it expects service.Navigate with PageName "Ethernet" to throw a TypeLoadException naming "DeviceWindow:deviceView". Most of the test is about a load failure. If the DeviceWindow type loads, or the exception text changes, the test breaks even though navigation is fine. The same pattern shows up across the other test files: the Stop helper, the DeviceWindow and DiagnosticToolWindow constructor tests, and the double-click and close-project stops.

I'm reducing this test to what the handler really decides. It should accept both Micro800FeaturePageNavigationContext and Micro800FeaturePageControlNavigationContext, so I'm adding an assertion for the plain page context and renaming the test to FeaturePageHandlerTakesFeaturePageContexts. Once the navigation assertions go, the SelectedFeature snapshot and the BroughtUpToolWindows reset are no longer needed. Where another test still checks an outcome, such as IsShownInFrame, I keep that assertion and drop only the exception-message checks. Tests that asserted nothing except the stop are removed outright.